When the player zooms out near the right edge of the map, the view can end up outside the map. The camera is clamped to the drag limits from before the zoom, and those limits are only recomputed afterwards. A later drag toward that edge then moves the view.

The view should stay inside the map after any zoom, so that a drag pushing into the edge does nothing.

The zoom-change handler in GJIsoMouseInput currently calls DoDragMainScene(0, 0, false) to clamp the camera, then the grid callbacks, and only then CalculateMapDragLimits. The clamp therefore runs against limits computed for the previous zoom. The limits that match the new zoom exist only after the clamp has already run. The fix is to recompute the limits first and clamp afterwards. Another option would be to clamp again after the recompute, but that clamps twice and leaves a window where the grids see a camera that is out of bounds. Reordering is simpler.

The StartJobsTests host-run test should cover this. After the existing zoom steps, it drags hard toward the right edge, zooms out one more notch, and takes a screen. Then it drags toward the edge again and takes another screen. The castle's position must be equal in those last two screens, which shows the view was already at its limit. I also need to check that the earlier span assertions still hold with the new step order.